A toggle/check editor flips its state on the key-up of any key, not just Space, so pressing Tab, arrows or letters while it has focus changes the value by accident. Copying settings from another editor also ignores state unless the source is a CheckEditor. Only Space should toggle, and state should copy from any toggle-style editor.

Right now OnOwnerKeyUp calls base and then SetNextState unconditionally. IsInputKey only claims Space, but WantsOwnerKeyEvents returning true means every key-up reaches this handler, so any key toggles. I could try to stop the other keys being routed here, but that touches the routing shared with other behaviour. Checking e.KeyCode == Keys.Space inside the handler is narrower and matches what IsInputKey already claims. Base still runs for every key, so any key handling there is unchanged. A test should press Space and see one state advance, then press Tab, Enter or a letter and see the state stay the same.

Separately, InitializeFrom casts the source to CheckEditor, so a different ToggleEditorBase subclass as source gets only base initialisation. Casting to ToggleEditorBase fixes that. I still need to check that every member read from editorSrc further down exists on ToggleEditorBase. A test should initialise from a non-CheckEditor toggle editor and confirm the state is copied.